The sketch code no longer builds against the updated ElneVel GeoLib. The database engine enum has renamed members, so the PostgreSQL check in the multi-polygon handling breaks. Setting WKT on a fresh Geometry is also no longer the way to build one. The sketch area geometry must still be built the same way, including the ViewManager multi-polygon fix for PostgreSQL, so that polygons are not lost.

Right now, when the optional database is PostgreSQL and there is more than one polygon, the area is built as one multi-part geometry, so no part is dropped. Otherwise a single polygon geometry is built locally. Afterwards the code creates an empty ElneVel Geometry and assigns its WellknownText from geomWkt. It then checks ST_IsValid and repairs the geometry if needed. The library update renames WellKnownDatabaseEngines members. Other code switching on engines now uses MsSqlServer, PostgreSqlServer, MySqlServer and OracleDatabaseServer, so the PostgreSQL comparison here needs the new name.

For building the geometry I want to use GeometryFactory.CreateGeometryFromAnyString with default GeomFromStringArgs instead of the property setter. It parses the string directly and probably copes with the formats the old path handled. The ST_IsValid check and repair after it stay as they are. It is worth checking whether the factory can return null or throw on malformed WKT before ST_IsValid runs. A test should pin down two things. A multi-polygon sketch on a PostgreSQL connection must keep all its parts. A single polygon or a non-PostgreSQL source must give the same valid geometry as before.